A goods return note, a jobber challan, its return and a stock adjustment only move stock, yet today they post to the ledger as if they were bills. They also open a bill outstanding, and an adjustment with no party is refused. They should post nothing and open no bill, because the bill or return made from them does that.

InvoicePosting skips posting only when GetMenuGroup(VType) is AbMenuGroup.Delivery, which covers GRNs and challans. A GOOD_RETURN_NOTES, JOBBER_CHALLAN, JOBBER_CHALLAN_RETURN or STOCK_ADJUSTMENT probably falls into another group, so it goes on to derive item_side, read the billing setup and post ledger lines. That double counts when a PurchaseReturn is later made from the note. The bill-outstanding code elsewhere has the same Delivery check and the same gap. A stock adjustment with no party is probably what fails in here and gets refused.

I don't want to move these vouchers into the Delivery menu group, since that group likely drives menus and other behaviour. Instead I'll add a helper, ABConvertBusiness.MovesGoodsOnly, that is Delivery or one of these four types, and use it in both places so they can't drift apart. The test should post a note and a return from it, both jobber challans and a partyless adjustment. It should then check that the vendor's net is only the purchase less the return, and that the moved vouchers have no transaction or outstanding rows.